The group-box drawing helper in the BaseLayer design code has a misspelled private field, `_titleIndend`, behind the public `TitleIndent` property. It also uses the `ax_` local-variable prefix (`ax_X`, `ax_TextSize`, `ax_Pen` and so on) in its text-drawing routine, which does not match the naming used elsewhere. These make the code harder to read and search. As part of a wider naming cleanup across the DesignLayer controls, the spelling should be fixed and the locals should get plain, descriptive camelCase names. Drawing behaviour and the public `TitleIndent` property must stay exactly as they are.

Right now `TitleIndent` reads and writes a backing field called `_titleIndend`, which defaults to 10. Its XML doc summary repeats the same misspelling. Outside the property, that field is used in three places. `DrawText` uses it for the starting x of the title text and for the left end of the background line it draws under the title. `DrawIcon` uses it as the x position of the icon bitmap. `DrawText` also declares every local with an `ax_` prefix: the x coordinate, the measured `SizeF`, the text width, the max x, the pen and the brush. Nothing about this is broken at runtime. The field name is simply misspelled, and the prefix style is unclear and inconsistent with the rest of the cleanup. The sibling DataGridView and CheckBox designers are getting similar renames, for example `rdo_` handlers becoming `chk_`.

I'll rename the field to `_titleIndent` and fix its doc comment. I'll update the property getter and setter, both uses in `DrawText`, and the one in `DrawIcon`. In `DrawText` the locals become `x`, `textSize`, `textWidth`, `maxX`, `pen` and `brush`. I'm leaving the public property name alone because designer-serialized forms and callers probably depend on `TitleIndent`. Only private and local names change, so binary and designer compatibility are not affected.

The logic has to stay identical. That means the same clamp of the text width to at least 1 when it measures below 1. The max x is still x plus the width plus 1. The line is still drawn in the parent's `BackColor` from the indent to max x at `rect.Y`, and the string is still drawn at y 0. The icon offset is unchanged. I have to make sure every occurrence of `_titleIndend` in the class is caught, or the build will fail. That also gives a quick check: a clean compile means nothing was missed. I should search the project for any other reference to the old field name, such as a reflection-based lookup by string, though that seems unlikely for a private field.

There is no behaviour to pin down beyond what exists. A useful test would set `TitleIndent`, render a group box, and confirm the icon and text positions are the same as before. It should also confirm that the default indent is still 10 and that the property round-trips its value.